The settings test file has grown tests that mostly repeat coverage found elsewhere or depend on incidental state. One round-trips a whole batch of settings through save and load at once; another reads back the tail of the shared debug log and expects two lines in an exact spot. These add run time and can fail for reasons unrelated to the feature. I want a leaner suite that keeps only checks tied to behaviour users see, without losing real coverage.

Right now `SettingsSurviveSaveThenLoad` sets `MaxWidth`, `LimitDecimals`, `LimitDecimalsTo`, `ShowRawPointers`, `HoverPopups` and `Substitutions`. It calls `SaveAnswered`, overwrites each value, calls `LoadAnswered`, and asserts the first values came back. `DebugLogGivesRecentLinesInOrder` logs two lines, splits `DebugLog.GetRecent()` on '\n', and expects the last two entries to end with "] first line" and "] second line". The log test assumes nothing else writes to the shared log between those calls, so it is fragile if anything else logs in the meantime. The options dialog test already checks that a marked log line appears in the log text box, which probably covers the log through the path users actually see. The round-trip test probably overlaps with the narrower load tests such as `StoredWidthBelowEightLoadsAsEight` and with the options tests that store and restore settings, though I still need to confirm each setting it touches is saved and loaded somewhere else.

I could make the log test more robust instead. But a test of ordering in a shared buffer adds little once the user-facing path is checked, so I'll delete both tests rather than patch them. The accessor tests and `StartRegistersBothCommands` stay as they are. Other test files get the same trim in this pass. After deleting, I need to check whether `SaveAnswered`, `LoadAnswered` and the `System.Linq` and collections usings are still used by what remains. Nothing new needs pinning here; the remaining tests just have to keep passing.